The analysis settings view model is hard to read because several names don't say what they hold or do. A counter called `cnt` actually indexes the QC reference-sample mapping. The method that raises change notifications for every parameter property is called `InvokeProperty`. The field behind the public `ReIdentificationProcessOnly` flag is named `m_ReIdentificationProcess`, which hides the "only" meaning that decides whether the run skips straight to alignment. I'd like these names to match their purpose so later maintenance is less error-prone. Nothing should change in behaviour, and the public property names must stay as they are.

In the constructor, the view model fills `ReferenceFileCollection` with "DEFAULT" followed by the name of every QC analysis file. It uses a local `cnt` to record, in `m_referenceSampleCollectionToAnalysisFileBeanCollection`, which `sampleCnt` each reference entry came from. That happens in two places: once in the MRMPROBS branch, guarded by the long chain of `IsUsedMRMPROBS...` checks, and once in the other branch. `cnt` is the position within the QC reference list, and in both branches it increments only when a QC file is added. Calling it `referenceIndex` says that directly. I have to rename it consistently in both branches, since one variable is shared across them.

`RenewUI` calls `InvokeProperty`, which raises `RaisePropertyChanged` for the parameter properties, starting with "AmplitudeTolerance". "Invoke" suggests running something, not notifying bindings. I'll rename it `RaiseParameterPropertiesChanged`. It is private, so the only caller I need to update is the one in `RenewUI`. I'll still search the whole project to confirm there are no other references, for example through reflection or string names. That seems unlikely for a private method.

The public property `ReIdentificationProcessOnly` is backed by `m_ReIdentificationProcess`. That field also controls the branch in the execution path: when it is true, `analysisForm.StartAlignment` runs with the parameters, file collection and library bean. The property name says "only" and the field does not, and that is exactly the nuance someone reading the execution branch needs. Renaming the field to `m_ReIdentificationProcessOnly` means updating the declaration, the getter, the setter and the `if` check. The public property name stays the same because XAML bindings almost certainly refer to it. Renaming it would break those bindings quietly, without any compile error.

I also considered a bigger cleanup. The repeated `AppHost.ApplicationState.GetInstance().GetParameterDialogProcess()` chain could be pulled into a local, or the two near-identical QC-collection loops could be merged. Either would change more than naming. The two loops also differ in what they do before the QC part, so merging them could shift behaviour. I'm keeping this to pure renames so it stays trivially reviewable and carries no risk.

Edge cases are minimal because semantics don't change. `referenceIndex` starts at 0 just as `cnt` did. It increments at the same point. The field and the public property keep the same value. One thing to check: the setter of `ReIdentificationProcessOnly` raises no property-changed notification. That stays as it is, and I'm not going to change it here.

The tests can be modest. The main check is that the project builds, and that a search finds no remaining references to `InvokeProperty`, `m_ReIdentificationProcess` (as a whole word) or `cnt` in this class. A light behavioural test could build the view model with a mix of QC and non-QC files. It would assert that `ReferenceFileCollection` holds "DEFAULT" followed by the QC file names in order, and that the index mapping points each entry at the right sample. It could also assert that setting `ReIdentificationProcessOnly` reads back the same value. Together these pin the behaviour down, so the renames can be shown not to alter anything.